The HART writing and process-variable SCPI commands refuse to run unless CH A is set to electrical channel CHA7. HART is now its own item on CH A, so these commands fail with HART_NoInitialize even when a HART transmitter is set up and selected. They should be accepted whenever CH A is on its HART item, and still report HART_NoInitialize for any other channel, so remote control of HART transmitters works again.

Four commands in this file use the same guard. Each compares Electricity.Entity.CHA.Item with ElectricalChannelItem.CHA7, queues CustomError.HART_NoInitialize and returns false on a mismatch, whatever the link state. HART now seems to have its own channel on CH A: the new measure code reaches it through ElectricalChannel.CHA_HART as an ElectricalHartChannel. A CH A set up for HART therefore never equals CHA7, and every one of these commands is rejected. The fix is to compare against the HART item instead of CHA7 in all four guards and to update the comment, which says CHA7.

I could instead test whether CH A is an ElectricalHartChannel, or rely only on IsHartConnected. The comment keeps the split on purpose, though: these commands require the right channel item, and the info queries check IsHartConnected. Comparing the item keeps that split and keeps the same error code. I'll use the same member name in all four places. The new measure code spells it HART, so I need to check the exact enum member before building. Anything ahead of each guard that can return false stays as it is.

A test should pin four things. With CH A on the HART item, the guard lets the command through. With CH A on CHA7 or any other item, HART_NoInitialize is queued. The command returns false in that case. The same holds for all four commands.